Loading region holidays with a cache where clause while excluding soft-deleted rows builds invalid SQL. The query ends up with two "where" keywords, so the combination only works with includeDeleted = true. Both filters should apply together so callers can cache non-deleted rows.

Right now, when includeDeleted is false, the method appends " where Deleted=" plus the parameter marker to sql. That happens after cacheWhereClause has already gone into the statement. If cacheWhereClause is non-empty, it probably carries its own "where", and the statement comes out with two where keywords and fails. The existing comment admits this: a cache clause only suits includeDeleted = true.

The smallest fix is to pick the connector from the state of cacheWhereClause. If it is null or whitespace, I use " where". Otherwise I use " and". The deleted parameter and its DbType.Boolean setup stay the same. I considered rebuilding the filters into a list and joining them, but that is more than this needs.

This assumes a non-empty cacheWhereClause always begins with "where" and ends cleanly. I should check how callers build it, and whether other load methods in this class have the same flaw. The comment needs rewording too.

Tests should cover three cases. With includeDeleted false and a cache clause, there should be exactly one where, joined by "and". With no clause, the plain where should come out. With includeDeleted true, the SQL should be unchanged.